In SelectorController.Start, the random color shared by the inicio, fin and centro images is held in a local called "cuarto" ("room"/"quarter"). That name does not describe the value, which makes the code harder to read. The variable should be renamed to say what it holds, with no change in behavior.

Start builds one semi-transparent color, with each RGB channel drawn from Random.Range(0.001f, 0.999f) and alpha 0.5f. It assigns that color to the Image component on inicio, fin and centro, so all three selector pieces share it. The local is named "cuarto", which says nothing about its job. That is the only problem: the logic is correct, and the name just misleads the reader. I will rename it to "color", which is valid C# even though it matches the Color type name in lowercase. I am keeping the Spanish names inicio, fin and centro, because they are probably bound to serialized fields in the inspector, and renaming them would break scene references.

The rename is local to Start, so nothing outside this method needs to change. In GD.CheckWords there is a similar cleanup, where "refiner" becomes "cantidad" to match the PlayerPrefs keys. A test only needs to confirm that all three images still get the same color, with alpha 0.5 and channels inside the stated range.